The syslog facility and severity lists come up empty or wrong. SyslogInfoManager looks up its facility and severity display texts under keys that don't match the names the lists have in fieldvalues.xml. As a result, the browser can't show readable facility and severity names. The manager should read the correct lists so every code maps to its text again.

SyslogInfoManager builds FacilityData and SeverityData by asking FieldValuesInfo.GetTexts for the lists "SYSLOG.FACILITY" and "SYSLOG.SEVERITY". It then uses each text's position as the code. The lists I need to read are named SYSLOGINFO.FACILITY and SYSLOGINFO.SEVERITY, so the current keys point at the wrong names. The loops depend on texts.Count, so a lookup that misses probably just produces an empty or incomplete list instead of an error. That makes the problem easy to miss.

The fix is to change both key strings, and the class summary with them, so the doc still names the lists being read. I'm leaving the loop logic alone, because position as code is still the contract. I still need to check fieldvalues.xml to confirm that SYSLOGINFO.* exists there and that nothing else still asks for the old SYSLOG.* names. A test should load both lists and check that each is non-empty and that index i carries the text at position i in fieldvalues.xml.